Code across the EasyCapture Android screens reaches view model members through explicit casts to interfaces, for example casting FavoritePresenterItemMatchViewModel to IPresenterItemListerViewModel before reading CurrentItem. The casts make long access chains hard to read, and if the cast target and the real type drift apart they fail only at runtime. The view model properties are now typed so those members can be reached directly. The favourites menu handlers (call availability, download, share) and the similar spots elsewhere should read the members without the redundant casts, and behaviour must not change.

In this fragment's options-menu handling, three places fetch the selected favourite match: the branch that checks call availability, DOWNLOAD_MENU_ID, and SHARE_MENU_ID. Each one goes through RenmevikExpressApplication to ApplicationViewModel, then RemoteOrganizerViewModel, then FavoritePresenterItemMatchViewModel. That last object is cast to IPresenterItemListerViewModel so that CurrentItem can be read, and the result is soft-cast to IPresenterItemMatch. The explicit cast is there only because the property's declared type used not to expose CurrentItem. The same pattern shows up in the other screens. They cast to INotifyPropertyChanged to subscribe PropertyChanged, to IContentListerWithSortingViewModel for SortingViewModel, to IPresenterItemSelectionViewModel for SelectedPresenterItem, and to IComponentLogger for LogInfo.

I'm removing only the interface cast on the view model and keeping the `as IPresenterItemMatch` on CurrentItem. CurrentItem is probably typed more generally than a match, so the null checks that follow still guard the download and share paths. An alternative would be to pull a local helper or a cached reference to the favourites view model out of these handlers. I'm not doing that, so this stays a mechanical cleanup and each site reads the live view model exactly as it does now. For this to compile, the interfaces behind those properties have to already declare or inherit the members in question. That dependency lives in other files and still needs a look. If an interface lacks one of them, the build breaks and no runtime error appears. In the subscribe and unsubscribe code I need += and -= to resolve to the same event, so that handlers still detach.

No behaviour should change, so existing tests should pass untouched. A useful check is a test that sets a CurrentItem on the favourites view model and asserts that share and download act on that item. A second one should confirm that a null CurrentItem, or a match with a null ContentReference, is still ignored.